NuGetPackage opens the .nupkg archive each time it lists dependencies, libraries or files, and it never closes it. The handles pile up, so the package file stays locked and can't be deleted, moved or overwritten while the process runs. Each query should release the archive once it is done and still return the same results as before.

Each public method on NuGetPackage builds a new PackageArchiveReader over _nupkgPath: GetDependencies, the public GetLibraries, both GetFiles overloads, and the method that walks libraries with a HashSet cache. Each drops the reader without disposing it, so the underlying zip stream stays open until finalization, if that ever runs. The fix is to scope each reader with a using declaration, so it is disposed when the method exits.

The trap is laziness. GetDependencies and the cached method iterate with foreach and probably yield, so the using lives inside the iterator and disposes when enumeration finishes or the enumerator is disposed. That is fine. The public GetLibraries(runtime), though, returns GetLibraries(reader, runtime) directly. If that helper is lazy, the reader is disposed before the caller enumerates, so I materialize it with ToList. The GetFiles overloads build a Select chain over reader.GetFiles(). I still need to check whether they return lazily or materialize, and whether they yield; any non-iterator path that returns a deferred query over the reader needs the same treatment.

A test should open a package, call each method, fully enumerate the result, and then confirm the .nupkg can be deleted or opened exclusively. It should also check that the results match what the methods returned before.